The code that trims oversized matrices before display is hard to follow. Locals have cryptic or misleading names: a redundant alias of the answer, an element array called "options", and throwaway single-letter variables. The recursive helper is named as if it only locates matrices, when it actually clips every matrix it finds. A reader has to trace the code to learn that the helper rewrites the expression and that the array holds matrix elements. I want the naming to say what each thing is, with identical clipping behaviour for symbolic and raw-term answers.

Today, when a symbolic answer is a matrix function with more than two arguments, the code copies `symAnswer` into `w` and then also aliases it as `se`. Inside a try block it reads the last two items as row and column counts. If either exceeds `maxRows` or `maxCols`, it fills an array called `options` with clipped elements in row-major order, appends the clipped sizes, builds a new `MItem` into `w`, and records `MatrixSizeAuto`. `MatrixSizeOriginal` is set whenever the sizes are read and any clipping finishes without throwing. For raw terms, the code builds an `Entry` into `e`, passes it to `FindMatrix`, stores the result in `f` and converts that to terms. `FindMatrix` recursively rebuilds the tree. Any matrix call whose size arguments pass the TryParse checks gets clipped the same way, with sizes written back as text.

Nothing here is broken. The problem is that the names mislead. `se` is a second name for an object that already has one, so a reader wonders whether it is meant to differ from `symAnswer`. `options` suggests configuration, not matrix elements. `FindMatrix` sounds like a lookup, but it returns a rewritten expression with every nested matrix clipped. `e` and `f` are one-use temporaries that add nothing.

My plan is to rename and simplify without touching behaviour. `w` becomes `result`. The `se` alias goes, and `symAnswer` is used directly. Both element arrays become `items`. `FindMatrix` becomes `ClipMatrices`. The raw-term branch becomes a single expression. I considered merging the two clipping loops into one shared routine, since they share a shape. But one works on `MItem` and copies with `MItem.Create`, storing sizes as numbers. The other works on `Entry` and copies with `new Entry`, storing sizes as strings. A shared version would need type-specific callbacks and would hide those real differences. Keeping them separate and giving them matching names is clearer.

The details that must survive are easy to disturb by accident. The source index uses the original column count `c`, while the destination index uses the clipped `cols`. The comment's example of element (1,2) moving from slot 6 to slot 5 depends on that. When the sizes are non-numeric or an index is out of range, the empty catch must still leave the full unclipped expression in the result variable. The comment describing that names `w`, so it has to name `result`. `MatrixSizeOriginal` stays outside the inner size check, so it is still recorded for matrices that need no clipping.

`FindMatrix` is private, and it calls itself in the branch that rebuilds non-matrix nodes. I'll rename that recursive call too, and search the rest of the class for any other caller so the build doesn't break. The doc comment above the helper already says it clips each matrix call, so it fits the new name as written.

Since behaviour should not change, tests should pin down what exists now. A symbolic 4-column matrix clipped to 3 columns should map source element (1,2) to slot 5. It should set `MatrixSizeAuto` to the clipped size and `MatrixSizeOriginal` to the source size. A matrix within the limits should come back unchanged, with only `MatrixSizeOriginal` updated. A matrix whose size arguments are not numeric should pass through unclipped. For raw terms, a matrix nested inside another function call should also be clipped, with its size arguments written back as text.